Some local variable names in the pause-aware tk2d button class are meaningless. The resized collider is called `collider1`, and the alpha value in `ButtonOnOff` is called `s`. The Toggle script has the same problem with `tmp` and `button1`. Readers have to work out what each value is from context. Rename them to say what they hold, and keep the behaviour exactly as it is.

In `Start`, the button casts `this.collider` to a BoxCollider and stores it in `collider1`. It then scales that collider's extents per axis by `buttonAreaMultiplier`. In `ButtonOnOff`, a float named `s` is set to 1.0f or 0.0f depending on `on`. `shouldReact` is set to match, and `s` goes in as the alpha of a new sprite color that keeps the old r, g and b. `Toggle.ButtonOnOff` follows the same pattern with `tmp` as the alpha and `button1` as the looked-up button component.

I'm only renaming locals. `collider1` becomes `boxCollider`, which says it is the cast result. `s` and `tmp` both become `alpha`. `button1` becomes `buttonComponent`, so it can't be confused with the Transform parameter `button`. I'm leaving the if/else structure, the null checks and the comments alone, so control flow stays the same. That includes the case where the collider isn't a BoxCollider: the cast still gives null and the extents access still fails.

The names are all method-local, so nothing outside these methods should need to change, though a project-wide search to confirm is cheap. A test only needs to pin down the existing behaviour. Extents should scale per axis, and off should give zero alpha with `shouldReact` false. On should give alpha 1 with `shouldReact` true, and the color's rgb should be unchanged in both cases.